Saving a test run always reports success, even when the database insert or the key parse throws. Callers and users then believe the run was saved when it wasn't. Separately, loading catalog rows crashes with a null reference when a catalog has no attached BI model, instead of building the detached tree node from the stored ids. Both should behave correctly.

Right now the save method sets model.Save_toRun_Status to EStatus.Success in a finally block, and its own comment admits this runs whether or not the insert happened. Any exception is logged by Logger4Net.WriteException and swallowed, so the status still says Success. The fix is to set Success at the end of the try, after DB.Close and the key parse, and drop the finally. On failure the status stays at whatever it held before the call. Whether that is a sensible failure value, or whether the catch should set an explicit failure status, still needs a look at the model's default and at how callers read it. A test should force the insert to throw and assert that the status is not Success.

In the catalog loader, catalog.bIModel.Children is dereferenced without a check, and so is the Inherit call in the fallback. I will use a null-conditional so that a missing bIModel gives a null treeModel1. That falls through to the existing branch that builds a detached BIModel from SITE_ID, PROJECT_ID and WORKBOOK_ID, and there I guard Inherit. The node then lacks inherited connection settings. A test should load a row whose catalog has a null bIModel and check the ids are populated.